The members window cannot do what it is meant to do. I cannot search for a member by name, picking a member does not put their late fee on the main Vintage screen, and I cannot add a new member. The Back button also misbehaves: it hides and shows default form instances instead of closing the members window that the main screen opened. I need a case-insensitive name search, a late fee that reaches the main screen when a member is picked, a way to add members, and a Back button that just closes the window.

Right now cmdBack_Click hides frmMembers.DefInstance and shows frmVintage.DefInstance. But frmVintage's btnCheck_Click creates its own instance with New frmMembers and calls Show on it. So the window the user sees is probably not the default instance that Back hides. Beyond the load handler, the form has no handlers for btnSearch, lstMembers or btnAdd. I plan for Back to call Me.Close(), the same change frmDVDs is getting. The caller then has to show the form with Show(Me), so that Owner is set. That also answers how the picked member's fee gets back to the main screen. I will cast Owner to frmVintage and write to its txtLateFees, rather than going through frmVintage.DefInstance, which has the same wrong-instance problem.

For the search, I loop i from 0 to intNumMembers - 1 and keep each name where InStr of the upper-cased name and upper-cased search text is greater than 0. I count the matches and show "No matching members found! Try again." when the count is zero. An empty search string probably matches every member, which seems acceptable. Clearing the list can fire SelectedIndexChanged with empty Text. Nothing matches then, so Owner is not touched. When a member is picked, I find the first name equal to lstMembers.Text and format that decLateFees entry as currency. If two members share a name, the first one wins.

For adding, a dialog asks for the name and phone number. On OK, I grow strMembers, strPhoneNumbers and decLateFees with ReDim Preserve to intNumMembers, fill in the new slot and increment the count. The new fee stays at its default of zero. Tests should check that search ignores case, that picking a member fills the main screen's late-fee box, that an added member can then be found, and that Back closes the window without errors.